The receipt-modification form reads two settings, automatic imputation and whether rows in the payments grid may be edited, through a settings call that the shared configuration class probably no longer offers in this integer-keyed form. The form should keep reading both values from the stored settings, treating a setting that was never stored as zero, so the form builds and behaves as before.

Right now the form calls Configuracion.LeerConfiguracion with an int taken from ConfigNombres in three places. The constructor and the reset path set imputacion_automatica from it, and the grid setup makes dgvPagos read-only when Opcion_permitirModificarFilasEnGrillaDePagos reads as zero. The shared class now seems to store settings by name through Valor_Configuracion with a default, so those calls probably no longer resolve. I could add an int overload back on Configuracion. But the integer only makes sense against this form's own ConfigNombres, so I'd rather give the partial class a private static LeerConfiguracion(int). It casts back to ConfigNombres, uses the entry's name as the key and defaults to 0. Then the call sites only drop the Configuracion prefix, and the constructor's Convert.ToInt32 and the reset's (int) cast both still fit.

The default matters. A missing value gives 0, which leaves automatic imputation off and keeps the payments grid locked, as the existing comment expects. Stored keys must match the enum member names exactly. The filter properties the pending-documents load uses probably belong in the same partial file. A test should check that a nonzero value stored under IMPUTACION_AUTOMATICA turns the flag on, that an absent one leaves it off, and that dgvPagos.ReadOnly is true when the grid option is absent.